When a character's stair mode is turned off, it still switches to the stair animation whenever it stands on a stair tile. On side-view maps that set up no stair animations this can even throw. Stair animations should play only when stair mode is on, the same way bar animations already work.

In PlayDirAnimation the bar branch checks both isBarEnable and map.IsBar, but the stair branch checks only map.IsStair. So any character on a stair tile plays dirAnimationNameAtStair[charDir], even with stair mode turned off. If that table or its clips are not set up for the character, this probably fails at runtime. I plan to guard the stair branch with isStairEnable, matching the bar branch, and to update the summary comment so it says both modes must be enabled.

The priority order stays bar, stair, idle, neutral, walking. With stair mode off, a character on a stair now falls through to the idle, neutral or walking branch. I still need to check that isStairEnable is declared, is public or otherwise settable, and defaults to a value that keeps current maps behaving the same. The test should load a scene with stair mode off, put the player on a stair tile, run the scene briefly, and check that the log has no exception.